Rename the generic `obj` locals and parameter in the binary load/save helpers so the names say what they hold: the object graph being written and the object read back. This makes the helpers easier to read and keeps both copies of them consistent. Behaviour must not change.

Today the load helper stores the result of `bf.Deserialize(fs)` in a local named `obj`, closes the stream in a finally block, and returns it. `SaveToBinaryFile(object obj, string path)` passes `obj` straight to `bf.Serialize(fs, obj)`. The name says nothing about the role of the value. The serializer works on a whole reachable object graph, so I want to call the save parameter `graph` and the loaded value `loaded`. The other file has the same pair of helpers, and its doc comment speaks of objects "reachable from obj". I am renaming both files together, including that comment text, so the two stay consistent.

This is a pure rename. The try/finally structure, `FileMode.Create` truncation, the binder assignment and the return value stay exactly as they are. The only outward-facing effect is the parameter name, which matters to any caller that uses the named argument `obj:`. I still need to search the project for such calls. Existing tests of saving and loading round trips should pass unchanged, and no new test is needed.